In the complaints record browser, running under Mono with no window manager, a date typed into the start-date box is lost when the user clicks the ribbon's Ok while the box still has focus. The window closes, but DateFrom keeps its old value instead of the typed one. This silently throws away what the user entered and filters records over the wrong range. The pending edit in a focused date box should be committed before the browser closes, so the typed date is the one taken. This should be covered by a regression test.

When the ribbon's Ok is clicked, the runtime asks Win32Native.GetFocusedControl for the focused control and asks the ControlManager for an IBufferedEditControl on it, so pending changes can be completed. Under Mono there is no user32, so the fallback begins from Form.ActiveForm and walks down ActiveControl. With no window manager, nothing ever activates the form. Form.ActiveForm is probably null, the lookup returns nothing, and the edit is never completed. Even when a control is found, it is the DateEdit's inner MaskBox, not the DateEdit itself. The interface lookup on that text box probably finds no buffered editor either.

I plan two small fixes in those other files. In the fallback, when ActiveForm is null I will take the first open form whose ContainsFocus is true, and walk down from there. In the completion code, if the focused control's Parent is an IWrappedControl, I will look up the editor on the parent. This is narrower than searching every ancestor, and it matches how the date editor wraps its box. Other wrapped editors will probably benefit the same way. It is still worth checking that no other IWrappedControl parent also exposes IBufferedEditControl in a way that could double-commit.

For the test, I reach the plugin by reflection, because the test assembly probably has no compile-time reference to it. I build a RecordBrowserVM over TableAttachment with a refresh delegate that returns an empty array. Then I open its dynamic window and find the start-date DateEdit by its displayed text, which is DateFrom formatted with "d". I focus the MaskBox and wait until it is focused with all of its text selected. Then I use xdotool to type 01.06.2026 into its handle, so the input arrives as real keystrokes and not as a programmatic Text assignment.

After the text reads 01.06.2026, I click the ribbon's Ok item and wait for the form to hide. The test then asserts that DateFrom equals 1 June 2026. The window is never made active, which is exactly the no-window-manager case the fix has to handle. The finally block closes the window so a failure doesn't leak it.